Tapping an order's amount in the order list is supposed to open that order's details, but it does nothing. The tap's command binding points at a command name that the page's view model probably no longer exposes, so the details never open.

The amount label in each order row has a TapGestureRecognizer. Its Command is bound through the orderList's BindingContext to "BindingContext.ShowDetailsCommand", and its CommandParameter is bound to the row item itself. The view model that the list's BindingContext points to probably names this command ShowOrderDetailsCommand. If so, the path resolves to nothing, and MAUI/Xamarin bindings fail silently, so the command is null and the tap is ignored. I still need to confirm the exact property name and that it takes an order as its parameter.

I'll fix this in the view by changing the binding path to ShowOrderDetailsCommand. I could add a ShowDetailsCommand alias to the view model instead, but that would leave two names for one action. The CommandParameter binding stays as ".", so the tapped order is still passed through. I should also check other gesture bindings in this file for the same old name. A test should confirm that tapping an amount runs the details command with the matching order.